The BeamMaker UI views do not agree on what to call the interface keys they pass to the trunk's GetInterfaceX. The frame format view asks for the consumer as IConsumer while others use Consumer, and beam maker access is requested as IBeamMakerAccess, Access or BeamMakerAccess depending on the view. These keys are now being standardised, and every view has to move to the one agreed set of names. The aim is that each view resolves its interfaces and reports its visibility key under the shared naming. None should keep an outdated or one-off spelling that no longer matches.

The frame format selection view gets all of its server-side objects through _bmTrunk.GetInterfaceX. It passes the ToString() of an enum member as the key: DataSourceInterfaces.IConsumer in the constructor, BeamMakerInterfaces.IBeamMaker when applying the pixel scale, BeamMakerInterfaces.IBeamMakerAccess when pushing FrameSizeOn, and RawDataSourceInterfaces.IRawDataSource when reading CurrentFrameFormatName. VisibilityPersistenceString returns BeamMakerVisibility.FrameFormatSelectVC.ToString(). Elsewhere the same interfaces are spelled differently. The beam size and mode generator views use Consumer, BeamMaker, Access and BeamMakerAccess. So the enum member names in use here do not match what other views expect, and these names double as string keys.

The enums are being moved to one uppercase scheme, and the views follow. In this file that means CONSUMER, BEAMMAKER, BEAMMAKERACCESS and RAW_DATA_SOURCE for the lookups, and FRAMEFORMAT for the visibility string. The same renames also go into the frame rate, beam size and mode generator views, which use FRAMERATE, HERMITE and MODEGENERATOR where they apply. I am only changing which member each call site names. The casts, the try/catch around remoting calls and the collapsed start state all stay as they are. I could have added aliases so that the old spellings keep compiling. That would keep the same mixed naming that caused the problem, so every caller moves to the single set of names instead.

The key is built with ToString(), so it is the member name itself. Any code that registers interfaces in the trunk under the old names probably has to register them under the new ones, or GetInterfaceX will return null. The "as" casts would then silently give a null _consumer or ds. That registration side, and any other file that names these members, still needs a look. VisibilityPersistenceString changes from "FrameFormatSelectVC" to "FRAMEFORMAT". Visibility settings that were saved earlier under the old string will probably no longer be found, so I want to check how that persistence is read back.

A test should build the view against a trunk registered with the new keys. It should then check that the consumer, beam maker, access and raw data source lookups all return non-null objects. It should also confirm that VisibilityPersistenceString equals BeamMakerVisibility.FRAMEFORMAT.ToString().